The login tests for the Funktionstest button and the user administration menu each run their own timer to close a form and infer "the form never opened" from whether that timer is still running. The other UI test classes do the same with their own helpers, in parallel with the shared dialog answerer. These timers compete for the same open forms, and none of them knows what the others have handled. I want these tests to use the one shared mechanism for forms that are expected to open, and to check "did it open?" through it. Nothing left waiting should carry over into later tests.

Right now the test file has a private closeNext<T> helper. It starts a 50 ms Windows Forms timer that looks for the first visible form of type T, stops itself and closes that form. UserLoginWrongThreeTimesThenRight keeps the timer and asserts funkTest.Enabled after three failed logins, meaning FormFunkTest never appeared. It asserts !Enabled after the correct login. The admin test does the same with FormOrganizeUsers and then stops the timer by hand. Other test classes have near copies (whenOpen, inForm), and all of them run beside the Dialogs timer. The Dialogs timer knew nothing about these forms and never marked them as answered. Its strict FIFO queue also meant one unmatched answer could block answers of other types.

Dialogs is getting a shared InForm<T> for "run these steps in the next open T, then close it". Answers are matched per type, added to the answered set, and run through BeginInvoke so the timer keeps ticking inside nested modal dialogs. So I delete closeNext and register the expected form with Dialogs.InForm and an empty action. I don't keep a separate timer, because a second poller is exactly what causes forms to be raced for or handled twice. Whether the form opened now reads as how many answers are still queued. The queued entry leaves the list at the tick that finds the form, which is before btnFTest_Click returns from the modal dialog. This relies on a Pending count and a Clear method on Dialogs, which I need to make sure exist there.

There are edge cases. In the user test the registration is used up by the successful login, so Pending goes from 1 to 0 and nothing is left behind. In the admin test the form never opens, so the entry would stay queued and could catch a FormOrganizeUsers in a later test. I have to call Dialogs.Clear() where the old code called admin.Stop(). The Pending checks also depend on nothing else being queued at that point. That holds here, because the login helper's answers should already be used up. Still, this is worth watching if the login flow queues more answers.

The tests should pin down several things. Three wrong passwords leave the Funktionstest unopened, ActiveUser false and three failure log lines. The right password opens it and logs the login. For the admin test, a wrong password followed by cancel leaves the user administration closed and logs only attempt 1.